The data-access layer of the SqlCE server keeps its change-event handlers in private delegate fields with meaningless names such as hs, ht, ir, iq, ii and ij. Reading or reviewing code that raises ServerChanged, ControllerChanged or the group and action events means looking up which cryptic field goes with which event. The fields should have descriptive names that match their events, so the code can be read and maintained. Behaviour must not change.

Each event here uses explicit add and remove accessors that combine and remove handlers on a private backing delegate. The methods that change data check that delegate for null and call it, for example calling ChangeActionEvent.Update after a server or controller update. The backing fields are declared together in one region (hq, hr, hs, ht, hy, ie and so on up to ji), and none of their names says which event it belongs to. The ServerBOV4 field and the ControllerBO field differ only by one letter. The two SequenceTriggeredActionBO fields, ii and ij, have the same type, so a mix-up between CyclicActionChanged and ScheduledActionChanged would compile without complaint.

I am renaming each field to On plus the event name: OnServerChanged, OnControllerChanged, OnGroupChanged, OnGroupShortcutChanged, OnCyclicActionChanged, OnScheduledActionChanged, OnResourceChanged and the rest. Replacing the accessors with field-like events would also remove the fields. It would change the locking, though, and two sets of accessors are marked MethodImplOptions.Synchronized on purpose. A pure rename keeps every accessor body, null check and call order exactly as it is. The non-atomic Combine and Remove noted in a comment stays as it is, because this is not the place to change it.

The declarations sit in one partial-class file, and the uses are spread across several others. Every reference in every partial file has to be renamed in the same pass, including the Action and non-generic delegate fields. The build catches any I miss. Nothing about runtime behaviour changes, so the existing event tests should still pass. At most I would check that the update, add and remove paths still raise their events with the same ChangeActionEvent values and objects.